The tools class that encodes and decodes connection strings and builds GUID strings is hard to read. The namespace and class opening braces have doc comments and field declarations jammed onto the same line. Several statements are indented one space off. The character arithmetic is cluttered with casts that add nothing. Along with the matching tidy-up in the program and group-members classes, this file should be brought to consistent, conventional formatting and simpler expressions. Behaviour must stay exactly the same, so that strings encoded before and after the cleanup remain interchangeable.

Right now the class opens with the summary comment glued to the namespace brace and the static Random field glued to the class brace. Stray single-space indents sit before the declaration of strConnectionString in ADODecodeString and of iSymbolCount in the GUID routine. None of this changes what the code does, but it makes a small and fairly delicate routine harder to scan. The program and group-members classes get the same brace and indent fixes, so the three files should end up with one style.

The expression cleanup has to be provably neutral. In ADODecodeString and ADOEncodeString, each character is shifted by plus or minus 2 depending on whether its index is even or odd. The code does this as (char)((int)cChar - 2). In C#, char arithmetic already promotes to int, so (char)(cChar - 2) gives the same value. In the prefix loop, (double)(93) * dRand is the same as 93 * dRand, because int times double is computed in double. The truncating cast to int stays, so the comment about prefix characters falling in 33..125 still holds. Writing (char)iRand instead of (char)(iRand) is purely cosmetic. I'm also folding strResult1's declaration and its empty-string assignment into a single initialised declaration.

I'm deliberately not rewriting the string building. The loops concatenate strings one character at a time, and a StringBuilder or char array would be tidier, but that goes beyond a formatting pass. It also risks subtle differences, for example in the empty try/catch path of the encoder. The 31-character prefix, Substring(31) in the decoder, and the parity-based shifts all stay as they are.

A test should pin down round-tripping: ADODecodeString(ADOEncodeString(s)) returns s for ordinary strings, the empty string, and strings with odd and even lengths. It should also check that every character of the 31-character prefix lies between 33 and 125. Because the prefix is random, I can't compare encoded output across builds directly. Decoding a known encoded sample and comparing the result to a fixed value confirms the shift logic is unchanged.